The main conversion form is hard to maintain because many names say something other than what the code does. One field named like a menu index actually holds the auto-close delay. Another, named workingDir, is the key used to look up the tags writer. Event handlers carry names like workerConers_*, comboBox2_* and iTunesToolStripItem_*, and there is a misspelled flag. I want these fields, locals, parameters and handlers renamed so each name states its real purpose. Behaviour must not change, because these names mislead anyone fixing auto-close, presets or conversion results.

The form keeps state in fields whose names do not match their use. startMainMenuIndex starts at 1000. sendCloseSignal overwrites it with the delay, and the timer tick compares currentFullTime against it, so it is really a close delay and currentFullTime is the elapsed time. A comment in sendCloseSignal even has to explain this. workingDir never serves as a directory. It only feeds propman.GetCodeObject and propman.ContainsCodeObject when the tags writer is fetched or the tags button is hidden, so it is a property name for the tags writer. fileAdded is set from arguments.Count > 0, whether or not any file exists, and it drives both the immediate start and the auto-close after the batch. It records that the app was launched with files.

The other names follow the same pattern. negativeOnSystemThemeChanged is set from !visualStylesEnabled and from IsThemeActive() == 0, so it means visual styles are off. irrelevantPresetFileMowedAlready guards the one-time rename of a broken preset file, and its name is misspelled. In the completion handler, mediaInfosLength counts the non-null entries in MediaConverter.ErrorInfos, which is the failed-file count. bfResultTxt is the result message. BuildOutputName's bool input chooses between listView.SelectedItems and listView.Items. The three workerConers_* methods handle mediaConverter events. comboBox2_SelectedIndexChanged serves comboBoxPresetCategories. iTunesToolStripItem_AudioTrackChanged is the click handler for the audio track menu entries.

I am doing a rename only. I am not restructuring this code, because the aim is to make the existing behaviour readable without altering it. For that reason the semantics of the command-line flag, the strict greater-than in the timer tick, and the one-rename-per-run guard all stay as they are. Each new name describes what the code computes today, and where a comment only existed to explain a bad name, I shorten it. The mediaConverterAssemblyName field and the logic around it stay as they are.

The risky part is the event wiring. comboBoxPresetCategories.SelectedIndexChanged is attached in InitPresetListDependentUi. It is also detached and reattached around InitConfigDependentUi. If I rename the handler in one place and not another, the -= would quietly remove nothing, the handler would end up attached twice, and the preset list would fill twice on each change. So every += and -= has to move together with the method. The same applies to the three mediaConverter subscriptions and to the DropDownItems.Add call that passes the audio track handler. I still need to check the designer partial for any of these handler names, and any other reference to the renamed members. The compiler should catch misses, since nothing probably refers to these names by string.

The renamed parameter of BuildOutputName only needs its one use inside the method updated, because callers pass it by position. I should still look at the call sites, to confirm that true really means "selected items" there and that the new name does not mislead in turn.

Tests should pin down that nothing moved. The close timer should close the form only once elapsed time strictly exceeds the delay, and with the 100 ms interval a delay of 0 or 50 should close on the first tick. Any command-line argument, even a nonexistent path, should still start conversion and later trigger auto-close. The failure count should ignore null ErrorInfos entries and choose the success, partial or failed message. After a config change, a category switch should fill the preset combo exactly once.